The test session opens on a connection string and usuario/sucursal written into the test code, not the way the program starts. The tests should open the session exactly as the program does, from its own App.config, so they check the real startup configuration.

Today Sesion.Abrir rolls back any open transaction and returns early if a usuario is already loaded. Otherwise it sets ses.CadenaConexion to a literal server/database/uid string and calls ses.Iniciar(1, 1). That duplicates what the program reads at start. If App.config changes, the tests still pass on their own copy, so they never check the program's real configuration. The startup test that now runs the entry point in-process (InicioTests invoking the assembly's EntryPoint with "cliente 2") needs the same session the start builds.

So I call the parameterless ses.Iniciar() and let it read the connection string, usuario 1 and sucursal 1 from configuration. This relies on the tests' config being built from the program's App.config; I still need to check that the test project's build copies it. The early return and rollback stay as they are. A test should pin that Abrir leaves Usuario.id above zero and that queries through the program's connection work.